The highest fighter level, 7, is written as a bare literal in many places: the effects and HUD title code, the fighter role and prefab lookup, the gift-list level clamps and the level cycle button, and the spawn key bindings. These copies can drift apart, so a change to the number of levels would break some paths quietly. All of these places should share a single source for the level count.

In this file, three paths clamp an event's level to 1..7 with a hard-coded 7: the decision on whether a level 5+ event gets the full effect, the skill-title call to the HUD, and the lite-mode admission path. Elsewhere, FighterRole indexes an array with the clamped level, the gift rows clamp stored levels, the level button wraps with `cur % 7 + 1`, and the binding loop registers keys 1 through 7. Each one repeats the same fact. I'm replacing every one of them with `Roster.Levels` so a single value defines the level range. An enum or a per-site constant would only move the duplication somewhere else. The roster is what holds the fighters, so it is the natural owner of this count.

Behaviour should not change as long as `Roster.Levels` is 7. The `level < 5` threshold and the `% Levels + 1` wrap stay as they are. The comments that still say "1..7", along with the "o1".."o7" keys, probably need a look. A test should check that clamping maps 0 to 1 and 8 to 7, that the button wraps from 7 to 1, and that exactly seven spawn bindings are registered per side.